The unit-event handler that refreshes the top bar reads Bluetooth, far-end and talk-set state straight from the DalrovoPcKit.SimulatedUnit singleton, bypassing the model facade that the rest of the controller uses. On anything other than the simulated unit, the Bluetooth and talk-set icons can show the wrong state. The top bar should take that state from the same device layer the controller already goes through, so the icons match the real unit.

Right now, when a unit event arrives, the handler grabs DalrovoPcKit.SimulatedUnit.Instance and reads BluetoothOn, FarEndConnected and TalkSetState from it directly. Everywhere else the controller goes through mAbstractActionController.ModelMediatorFacade, and DalrovoFacade.Common, an ABaseDalrovoDllOpsCommon, is the abstraction over the device. So the top bar is tied to the simulator singleton. I'll switch l_unit to that Common object and use its methods. IsBluetoothOn() is there to call. IsFarEndConnected takes a dual-device info argument, so I pass it GetManagedDualDeviceInfo(). There is no accessor for the talk set state, so I add an abstract GetTalkSetState() to the base class, documented as stopped (0), calling (1) or on call (2). The concrete class implements it by returning Unit.TalkSetState. I probably need to check whether other subclasses of the base class exist that now have to implement it too.

The icon logic itself stays the same. With no far end the talk set shows disabled. State 2 shows on call. Anything else shows stopped. A test should drive each event (BluetoothChanged, TalkSetChanged, FarEndConnected, FarEndDisconnected) against a stubbed Common. It should check that Bluetooth visibility follows IsBluetoothOn(), that no far end gives the disabled icon whatever the talk-set state, and that states 2 and 0/1 give the on-call and stopped icons.